On the line-numbered detail screens, inserting a row with a nonzero line number that differs from its neighbours can still trigger the full renumbering. When that happens, the new row is missing from the in-memory list. The screen and any later steps then work from a list without it. The row should be kept at its position whenever renumbering runs.

Right now the first check only sets objInput.F19T_LineNo to 0 and puts the item into lstData when the new line number is 0 or matches a neighbour in lstData. Otherwise the item is meant to reach the database only. The second check, on lstData2, can still fire on its own conditions: the first entry being 1, a duplicate between neighbours in lstData2, or a zero line number. It then deletes every row with F19T_BLL.DeleteData and rewrites them from lstData2. In that path a nonzero, unique objInput was never added to lstData. After the renumbering, lstData probably no longer matches what was stored.

I'll insert objInput into lstData at nOldIdx just before the delete-and-rewrite. I only do this when its line number is nonzero, because a line number of 0 means the first check already inserted it, and inserting again would duplicate the row. Inserting on every path in the first check would change the plain insert path, which is not the goal. I'll update the first check's comment to match. The same fix is needed in the F15T, F16T, F17T, F20T, F21T and F22T screens. A test should insert a row with a unique nonzero line number in a case that still forces renumbering, and check that it appears exactly once, at the right index.